The application's main host form is a class with the one-letter name `i`. Every work panel reaches its host through that name, and in this panel it appears inside `for (int i …)` loops. Readers cannot easily tell the type from the loop counter, and the code has to spell it `BrameTo.i` in some places and plain `i` in others. The host form should have a descriptive name that every panel refers to consistently. Closing a panel, locating a file and opening a preview must behave exactly as they do now.

Today this panel reaches its host by calling `this.Parent.FindForm()` and casting the result with `as i` or `as BrameTo.i`. The close handler clears `SessionUser.List` and then walks `proindex.WF.pan_top.Controls` to remove the tab whose Name matches this control. It sets `SelectList` to "pic_tabdone", swaps the three tab background images and calls `treeBPMRefresh()`. It then brings the "Version" panel in `pan_main` to the front and removes itself. `btLocation_Click` switches the host to the "bpm" model and calls `hgindex.TreeLocation` with the selected row's file path. `inopen_Click` shows the preview tab, greys out every other tab and calls `SrcAutoView`.

The problem is the type name itself. It is unclear why the host is called `i`, but it collides with the loop counters. Inside each `for (int i …)` loop a bare `i` means the integer, so the code falls back to `BrameTo.i`. Outside the loops it writes plain `as i`. The same type therefore appears in two spellings, and `(this.Parent.FindForm() as BrameTo.i).proindex.WF.pan_top.Controls[i]` uses `i` twice with two unrelated meanings. Anyone reading or changing these handlers has to stop and work out which `i` is which.

I will rename the host form type to `HGMainInterface` and update every reference. That covers both the namespace-qualified casts inside the loops and the unqualified ones outside them. Once the name no longer collides, either spelling is valid. I will keep the existing qualification at each site so the edit stays a pure rename and is easy to review.

The code also suggests a larger cleanup. The same `FindForm()` cast is repeated thirteen times in the close handler, so it could be cached in a local variable or a helper property. I am not doing that here. That would change every handler's structure across many panels and mix a refactor into a rename. Behaviour should stay identical: the as-cast still yields null if the panel is parented anywhere other than the main form, and the first member access then throws, just as it does now. The same goes for the index-based removal loop that breaks right after removing a control. I am deliberately leaving those semantics alone.

This cannot be a one-file edit. The form class declaration and its designer partial have to be renamed. The other work panels in `BrameTo.Works` use the same close-handler pattern and need the same substitution. At least one of them has a comment that names the host type, and that comment should follow the rename. Comments elsewhere that call the host "MainForm" are conceptual rather than the type name, and I will leave them. I still need to search the whole project for remaining `as i`, `BrameTo.i`, `typeof(i)` and similar uses. That includes the startup code that constructs the form, and any resource or settings keys that might embed the class name.

For verification, the first check is that the solution compiles and no reference to the old type name remains. A behavioural test should host the panel in the renamed main form and trigger the close button. It should then confirm that the tab with the matching Name is gone from `pan_top`, `SelectList` equals "pic_tabdone", the "Version" control is frontmost in `pan_main`, and the panel is no longer in `pan_main`. A second test should confirm that the locate button sets `SelectModel` to "bpm".